In the arena panel the list of opponents only shows who is there: tapping an opponent's row does nothing, so there is no way to start a challenge from the arena screen. A tap on a row should challenge that opponent. If the player has too little energy for a challenge, the tap should instead open the energy purchase panel and send nothing to the server. This is the core action of the arena, and without it the screen is a dead end.

Right now ArenaPanel fills playerGrid from ArenaDataCenter.arenaInfoList with SetInfoList and registers no click callback, so the rows are inert. The data center already has a Challenge entry point that takes a role key. I expect it to handle the energy check against the const energyConsumption, the formation requirement, and either opening StrengthEnergyBuyPanel or sending CG_Challenge_Arena. I still need to confirm that it does. If it does, the panel only has to route a tap to it and should not copy those rules.

The wiring fits next to SetInfoList: call playerGrid.SetCallBackFunction(gameObject, "OnPlayerItemClick") and add a public OnPlayerItemClick(UISuperGridItemCtrl item). That handler looks up playerGrid.itemInfoList[item.nDataIndex].mDataBase, casts it to ArenaInfo, and passes its roleKey on. I use nDataIndex rather than the item's position in the grid because the grid scrolls, and a position-based lookup would pick the wrong opponent. The callback is registered only when arenaInfoList is non-null, which is the same point where items exist. I also update the class summary to say that a row's tap challenges its opponent.

The test is in FeaturePvpTests. It loads a role, puts the grid in a scroll view, answers the arena request, and supplies a formation with one hero. It sets energyConsumption to 2. With energy 1, a click on the first row must open StrengthEnergyBuyPanel, and ServerReplies.Sent for CG_Challenge_Arena must throw because nothing was sent. With energy 2, the same click must send CG_Challenge_Arena, and the first row must still be role 77. At the end the test restores energyConsumption to 0 so other tests are not affected.